The method in KanjiFromReadingMultipleChoiceQuestion that builds the answer choices is hard to read because of throwaway local names: the list of choices is called "choicesx", the saved copy of the word list is "sinc", and the segment with a kanji swapped in is "asd". Someone reviewing how distractors are generated has to work out what each one holds. Please give these locals names that say what they contain. The method's behaviour, including its output, the number of choices and the randomness, must stay exactly the same.

The method first grows a list of StringBuilder words by crossing each existing word with a set of similar kanji. Before that loop it keeps the old list in a variable called sinc, makes a new empty list, and walks the old one. After that it turns the builders into strings in choicesx. If there is more than one reading, it adds permutations from PermutationsWithout(removeKana), and j fixes the loop bound at the starting count. It then removes duplicates and the correct word. Next it fills with random kanji swaps, up to a counter limit. A swapped segment is built in asd and substituted into entry.Word. Finally it trims to nAnswers - 1 choices, appends entry.Word, shuffles, and returns an array. The logic holds up. The trouble is that three of the names tell a reader nothing.

The names I'm picking follow what each variable does. sinc becomes previousWords, because it holds the word list from the last round while words is rebuilt. choicesx becomes choices, since it is the candidate answer list all the way through. asd becomes newSegment, because it is rd.jap with the old kanji replaced. I checked that choices and previousWords don't clash with any other local or parameter in the method as far as I can see. The other names used in the method (words, readings, nAnswers, kanjiPool, entry, removeKana, counter) are left as they are. I also thought about bigger cleanups the code seems to invite, such as pulling the random-fill loop into a helper or replacing the fixed-j loop. I'm leaving those alone so this stays a pure rename and nothing can change by accident.

The existing comments already describe the odd edges, and they stay as they are. Replace changes every occurrence of the old character in the segment. Repeated words are allowed when the pool holds fewer kanji than nAnswers. The loop can give up with fewer choices than requested. The j bound stops appended permutations from being permuted again. None of this is touched. I only need to make sure every use of the old names in the method is renamed, including in the Distinct/Where chain and in the PickNRandomElements reassignment. Missing one would fail to compile, so the compiler guards against a partial rename.

No other file should need changes, because these are all locals. Nothing outside the method can refer to them.

On tests: any existing test of the choice generation should pass unchanged. If there is none, a useful one would fix a seed or use deterministic data, then check three things: the returned array has entry.Word exactly once, it has no more than nAnswers entries, and the wrong choices never include entry.Word. Those properties should hold both before and after the rename.